e_MagicEffect has more than one name for the same effects, and callers disagree on which to use. The bonus-effect cost check here uses UNEQUIPMENT_BONUS_COST while the equipping slot list uses MAGIC_EFFECT_AWAKE_COST. Each effect should have one canonical name so the status calculation and the UI cannot drift apart.

GetBonusEffectCost walks every gem socket's bonusEffect and every enabled equipment slot's BonusEffect. It adds (int)Value for each effect whose Src.Effect equals UNEQUIPMENT_BONUS_COST, so 1.9 contributes 1. The equipping slot list computes the same total but tests for MAGIC_EFFECT_AWAKE_COST. Elsewhere, IsMastery checks both MASTERY_TARGET and Mastery, which suggests the enum carries legacy aliases beside newer names. Whether the two cost names really resolve to the same value still needs a check against the enum. If they do not, the calculator and the slot list silently disagree about cost today.

I'll point both cost loops here at CostBonusEffect and leave the truncation and iteration order as they are. The same rename has to reach the slot list and the mastery, group-damage and skill effect callers. Once the old aliases are gone, the CMagicEffectBuffer array should be sized from the enum's maximum rather than a fixed count. A test should give an item one gem socket and one enabled slot, each with a fractional cost effect. It should pin the truncated sum and check that the slot list reports the same number.